The list that holds the command for registering TransparenciaBR.dll with REGSVR32 is named `comandos2`. That name says nothing about its purpose, and it sits next to a general `comandos` list that is reused. The variable should get a descriptive name, with no change in behaviour.

At this point the installer builds a one-item list holding the REGSVR32 -s call for TransparenciaBR.dll, at a fixed path under c:\inetpub\wwwroot\pronimtb. It then passes the list to Utilidade.executaProcessosCMD. The list is called `comandos2`, and right after it the code reassigns `comandos = new List<String>()`. A reader can easily mistake one list for the other, or think `comandos2` is a continuation of `comandos`. I'm renaming it to `comandosRegistroDLL`. That keeps the Portuguese naming already used in the file and says what the list is for.

This is only a rename. The declaration, the Add call and the executaProcessosCMD argument all change together, and the command string and log messages stay exactly as they are. I considered reusing `comandos`, but I'm keeping a separate, named list so this step stays distinct. I should search the method for any other use of `comandos2`. There isn't much to test beyond checking that it compiles and that the same command still runs.